This file does not build against the current player-data and GUI APIs. It reads player values through ValueType.Value21033, Value21022 and Value21044, and it reads a quest state through ValueType.Value22807. It also opens the other-player info view with GUIManager.FormationType.DEFENSE. None of these forms resolve any more, so the project fails to compile and the self-call-up, exchange, gold, quest-state and other-player screens cannot be built or used. The file needs to compile again while each screen reads the same data keys and asks for the defense formation exactly as before.

The file reads several player values through the player info object. GetPlayerNormalData uses ValueType.Value21033 for the remaining self-call-up amount. GetPlayerData uses ValueType.Value21022 for the held amount in the exchange check and ValueType.Value21044 for the extra gold needed. A quest's GetData uses ValueType.Value22807 for its state code, and only state 2 passes. Two handlers call Request_OtherPlayerInfo with GUIManager.FormationType.DEFENSE. These qualified names no longer resolve. Code elsewhere already passes plain numeric keys, for example GetPlayerData(0L, 21196L) and GetPlayerData(0, ...) with the zero used where PlayerData.BASIC used to be. That suggests the accessors take raw long keys, and the ValueType wrapper is probably what broke the build.

The simplest fix that matches the surrounding code is to pass the numeric keys 21033, 21022, 21044 and 22807 directly. The existing comments already name 21033 and 21022, so the meaning of those two stays readable. I could add a local constants class instead, but the rest of the codebase is moving to literals, so a one-off wrapper would just be another thing to keep in sync. For the formation, I'll use the unqualified FormationType.DEFENSE. I still need to check which FormationType is in scope in this namespace so the call doesn't pick up a different enum with a DEFENSE member. I also need to confirm that the GetPlayerNormalData and GetData overloads take a long key, so the int literals convert cleanly.

The logic must stay exactly as it is. The self-call-up request still goes out only when the amount is greater than 0. The exchange still needs 100 per unit. The quest filter still compares against 2. A test should check that each screen reads the same key it read before. It should also pin the self-call-up boundary, where 0 shows the no-army message and 1 proceeds, and show that an input of 7 requires 700 held.